In the "adoptions only" book search window, every book found for the chosen school and class comes back ticked. If the user clicks the tick off one book and then goes straight to "Conferma e Salva", the unticked book is still put into the booking. The user sees an empty box but gets the book anyway. The user should not have to click elsewhere first. The selection that is saved must match what the grid shows at the moment of saving, so that a book whose tick was just removed is left out.

FrmCercaLibriSoloAdozione fills IGridRisultato with the adopted books and ticks the SEL column on every row. Tsalva_Click then builds _oSetLibriSel from the rows it sees as selected. When the user clicks a SEL checkbox with the mouse, the DataGridView toggles the cell only in its editing state. The new value is probably not pushed into the cell's Value, or the bound data, until the edit is committed. That normally happens when the current cell changes or the grid loses focus. A toolbar button such as Tsalva probably does not take focus away from the grid, so the edit is still pending when the save handler reads the rows. It then sees the old True and keeps the book.

I have two options. One is to commit the edit at the moment of the click: handle CurrentCellDirtyStateChanged and call CommitEdit when the current cell is the checkbox. The other is to commit or end any pending edit at the start of Tsalva_Click before reading SEL. Committing on the dirty-state change keeps the grid's values right for any other code that reads them as well, such as counters or other buttons. Ending the edit in the save handler is narrower but is a safety net. I lean towards committing on dirty-state change, and I still need to check whether other handlers on this form read SEL and need the same guarantee.

Edge cases: a tick removed and then put back must end up selected. Clicking a cell in a column other than SEL should not trigger odd commits. Saving with no pending edit must behave as it does today.

The test has to reproduce the real path. Setting the cell's Value in code would skip the editing state and pass even with the bug. So the test sends a real left-button down and up, through the control's WndProc, to the centre of the SEL cell of the row whose CDPAR is 818101. It then calls Tsalva_Click directly and checks that _oSetLibriSel holds only 818102. The fixture adds, once, a comune, a school GRIG8181, a specialisation 8181 and two adoptions for class 1 section A. The test picks that school and specialisation in ComboScuole and ComboClasseSpec and runs CmdCerca_Click, so the grid is filled the way a user would fill it.